The stop's CalculateExit always scans every bar after the entry to the end of the data and marks the trade as not stopped by setting nExitBar to -1. A caller that is stepping through bars cannot ask whether the stop was reached by a given bar. It needs to limit the scan to a chosen last bar, and when the stop is not hit it should leave the caller's values alone.

Today CStopBase.CalculateExit sets tExitInfo.nExitBar to -1 and then loops from nEntryRec + 1 to oDP.NumRec - 1. It records the first bar whose low, high or close (with UseClosePrice) reaches fLevel, sets nSigExit and exits. Because it always runs to the end of the series, a caller working bar by bar learns about a hit that lies in the future. The -1 sentinel also wipes out whatever the caller had put in the field. I will treat the incoming nExitBar as the last bar to test and cap the loop at Math.Min of that and NumRec - 1. A new bReached flag lets the existing "nExitBar >= 0" test be dropped. nExitBar and nSigExit are written only on a hit, so on a miss both stay as they came in. I prefer this to adding a parameter because the signature stays the same for overriding plug-ins, though those overrides probably need a look to match the new meaning.

The existing points-stop test has to change. It should set nExitBar before each call. With a limit of 6 and no hit, nSigExit should be STOPS_NOT_USED and nExitBar should stay 6. In close mode a limit of 5 should leave 5 unchanged, because the hit on 12 March lies beyond it. A limit of 6 should give 6 with enuStopFixedLoss.